The VIP Fast Track perks test opens the limited-time perks window by calling the popup manager directly. That skips the button a player actually taps, so a broken entry point would go unnoticed. After the window is dismissed, the test also never checks what the underlying sale offers or what buying it requests. The test should open the window through the visible control, then confirm the sale's credit amount and that purchasing it requests the expected product.

Right now the test buys the VIP Fast Track perk and hides Sale0. It then gets the window from ConnectionlessPopupManager.EnableWindow<LimitedTimePerksWindow>(). That tests the window's contents but not how a player reaches it. I want to tap the "LimitedTimePerks" object and advance one frame, since the popup probably needs a frame to activate. Then I can find the window under "Monolith/popupManager/LimitedTimePerksWindow". That path has to match where the popup really lives. If the tap doesn't open it, the lookup fails, which is exactly the regression I want to catch. The rest of the row assertions stay as they are.

After closing, the test already checks that Sale0 is active again and that the current sale is still TimedSale6_VipFastTrack. I'll add a check that the credits label reads "1,080,000". I'll also set Billing.Paid to false before tapping Buy, so the purchase stays a pending request instead of completing. Then I assert that the last billing request is "credits_4999". Other sales tests are changing alongside this one, with reminder offers tied to store packages and VIP bonus percentages. So these values pin down the sale's current configuration, and I expect them to be settled elsewhere.